The `hide` command in .ren scripts doesn't hide anyone. `show` puts a character's body and expression sprites straight onto the left, right or center holder. `hide` instead looks for a child object under each holder, which `show` never creates. So `hide Xiao` leaves Xiao on screen, or fails outright and stalls the script.

What I want: `hide Name` removes that character's body and expression from the position where they are shown. Other characters stay as they are. `hide` for someone not on screen does nothing. The script then carries on to its next line.

Right now `execute` compares `transform.GetChild(0).name` of each speaker holder with `charNameToHide` and calls `GameObject.Destroy` on that child. That doesn't fit how `RCShow` works. `RCShow` assigns sprites to the `SpriteRenderer` of the holder itself and its matching expression holder. It never adds a child, so `GetChild(0)` probably has nothing to return. Even if it did, destroying a child wouldn't clear the holder's own sprite.

The holder has to record who is on it. I'll have `RCShow` rename the holder it fills after the character, so `hide` can match on the holder's name. Hiding should then null the sprite on both the body holder and the expression holder, not destroy anything. These holders are fixed objects in the scene that the next `show` reuses, so destroying them would break later commands.

The name stays on a holder after it is cleared, and a `scene` command probably clears sprites without renaming anything. Matching on the name alone would therefore pick a stale holder. So a holder counts as showing the character only if its name matches and its sprite is non-null. This lets `show Xiao` on the left, `hide Xiao`, `show Xiao` at center, then `hide Xiao` reach the center holder. I'll keep the existing left, right, center order, so only the first match is cleared. `callBackFromCommand` must still run on every path, including when nothing matches.

A test should show two characters, hide one, hide an unknown name, re-show the first at center and hide it again. It should then check that both left and center sprites are cleared, the other character's right sprites are untouched, and a later command still plays.